The controls on the export form have names that don't match what they do. The "Outlook (.pst)" radio button is called rdHtml, the "Apple VCF(s)" one is rdCSV, and the "CSV (Excel)" one is rdPST. The credential status label is label4. The Exchange version dropdown is cbFolderType, the server box is txtIMAPFolder, and the email box is misspelled txtEmaiID. This makes the form code and the UI tests that find controls by name misleading and easy to get wrong. Each of these controls should have a name that says what it is, and the form's behaviour should not change.

The export form declares three format radio buttons whose names disagree with their captions. rdHtml shows "Outlook (.pst)" and is the default checked option. rdCSV shows "Apple VCF(s)" and is the button that enables cbSaveAsVCards. rdPST shows "CSV (Excel)". In the Exchange group, label4 is the green label that flips between "for gmail.com", "Checking Credentials..." and "Credentials are ok". cbFolderType is actually a list of Exchange versions from Exchange2007_SP1 through Exchange2013_SP1, and its text goes to connectEWSAfterTest as the version argument. txtIMAPFolder is passed as the last argument in MBX mode, and the tests fill it with the Exchange host, so it is a server field. txtEmaiID is simply a typo.

The names are the only problem. Anyone reading rdPST_CheckedChanged would expect PST logic, or would wonder why an "IMAP folder" box gets a host name. The UI tests make this worse because they look controls up by their Name string, such as ui.Get<Label>("label4"), so the same wrong names are built into them. I'll rename the controls to rdOutlookPst, rdAppleVcf, rdCsvExcel, lblCredentialStatus, cbExchangeVersion, txtServer and txtEmailID. Each name follows its visible caption or actual role.

A WinForms control is named in several places, and all of them have to move together. These are the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, the Name string, the Controls.Add calls on tblDataFields and grpIfPST, and the CheckedChanged wiring. The three radio handlers get the matching names rdOutlookPst_CheckedChanged, rdCsvExcel_CheckedChanged and rdAppleVcf_CheckedChanged. The Name string matters most, because the tests resolve controls through it. If I rename the field but miss the Name, the compiler is happy but the lookups fail at runtime.

I'm keeping this a pure rename and not adjusting behaviour. Each handler keeps setting exportOption to the value it sets now: "SVCF" for the Outlook button, "SMCF" for CSV (Excel), and "CSV" for Apple VCF. The Apple VCF handler still enables cbSaveAsVCards when checked. The rdSingleVCF and rdMultipleVCF handlers keep toggling the same four controls and keep setting ewsMode to "EWS" and "MBX". Some other things don't line up with the new names, but I'm leaving them alone. The exportOption codes are one. The validation messages "Please enter folder path" and "Please choose export folder type" are another, and so is the lblIfIMAPFolder caption. Whether any of these should change needs its own look, separate from this rename. Captions, layout, tab indexes and message text stay the same. label2, label3 and lblUserName also keep their names, since they aren't referenced in a way that misleads.

In the logic, the credential check in the btnCreatePSTFile path reads txtEmailID in both EWS and MBX modes. It focuses that box on validation failure and passes it with txtAppPass, cbExchangeVersion.Text and, in MBX mode, txtServer.Text to connectEWSAfterTest. It updates lblCredentialStatus on success and on failure. I need to catch every reference to the old names there. A leftover reference to a field would fail the build, but a leftover Name string would not, so I'll search the string literals too.

The tests are the other half of this. The Exchange tests need to look up lblCredentialStatus, txtEmailID, txtServer and cbExchangeVersion. The export tests need rdCsvExcel where they used rdPST and rdAppleVcf where they used rdCSV. Once updated, they should show that the behaviour is unchanged. Checking rdCsvExcel should still produce the ten .msg files, and rdAppleVcf with cbSaveAsVCards should still write the merged vcf. A good login should still leave "Credentials are ok" in the status label. A bad password should still restore "for gmail.com" and show the same two messages.